On the inline problem comment page, the delete button removes whatever comment ID is in the hidden field, even when no user is logged in and even if that comment belongs to another problem. Deletion should require a logged-in user and only affect comments of the problem being viewed.

Today btnDel_Click parses textNameH.Text into intCommentID and passes it straight to LayDALC.deleteComment. It never checks the session, and it never relates the ID to the PRBID in the query string. The ID comes from a client-side field, so any value gets deleted. I want LayUtil.CheckLoginUser(Session, Response) at the top of the handler. I also want the ID looked up in LayDALC.getProblemComments(PRBID) with a Select on sys_comment_id, so deleteComment runs only on a match. This calls again the same query the handler already makes to rebind dvMain and dvDetail, so I add no new data-access method. The request comment page gets the same guard through its own dataset.

The int.Parse result feeds the filter expression, so only an integer goes into Select. When nothing matches, the handler should still rebind the list quietly rather than fail. A missing or non-numeric PRBID probably still throws inside the existing try. Tests should cover three cases: a foreign comment ID is left in place, a matching ID is deleted, and an anonymous request never reaches deleteComment.